The oil temperature on the main results screen can be set today only from code. The oil-correction test even disables the one-second sensor timer and writes ActTemp directly. A tap on the temperature value should open the numeric keypad, and the value typed there should become the temperature the results use: it drives the oil/temperature correction and is stored with the result. An operator without a sensor needs this to enter the temperature.

Right now ucMainResults shows the temperature in LR5Value, but that label does nothing when tapped. The integration test for the oil-correction table works around this. It turns off Tmr1s so the sensor tick cannot overwrite the value, and then sets results.ActTemp = 25f by hand. I want the tap to open Peldetix' SIPTR NumericInput, and on OK the typed value goes into ActTemp. That way the correction and the stored result run through the same path a real operator uses. If the value only ever lands in ActTemp, it is probably still worth checking whether the one-second tick overwrites it when no sensor is attached. The old test's workaround suggests it might, so the handler may need to make the typed value stick.

For the tests, the keypad is modal, so the click has to be answered while the dialog is open. In the unit test I do this with a WinForms Timer that finds the visible NumericInput, writes "25" into textBox1 and sets DialogResult to OK, and then I assert ActTemp equals 25. The integration test does the same through App.Begin, App.Dialog and App.End, and I drop the Tmr1s toggling from both the setup and the finally block. A cancelled keypad should leave ActTemp unchanged, but that case is not pinned down yet.